The grid-reset helper in FollowGameScript is misspelled as "girdbox", and a comment in next_question uses the same typo. This makes the code harder to search and read. The method and every reference to it should be spelled "gridbox", with no change in behavior.

In FollowGameScript, load_question_in_ui calls reset_girdbox before choose_indexes. That method clears selected_indexes and loops over the nine boxes to reset them. The comment in next_question that explains the one-second pause also names reset_girdbox. "Girdbox" is a typo for "gridbox". Anyone searching for the grid reset logic under the obvious spelling won't find it, and the misspelling spreads into comments. I'll rename the method to reset_gridbox and update both the call site and the comment, so the name, the call and the documentation agree.

The method is private by default (no access modifier) and is called by name, not through a string. So the compiler will catch any call site I miss. Still, I should grep the project for "girdbox" in case something like SendMessage, Invoke or a UnityEvent in a scene refers to it by string. Unlike StopCoroutine("next_question"), nothing here seems to depend on the string form, but that is worth confirming. There is no behavior to test beyond confirming the project builds and a new question still resets the grid.